When the home window is closed, the app's shutdown can run into the window it is already tearing down. QuitAsync closes the home window, and that window's Closed handler calls QuitAsync again. Tray actions and the late lite-mode notice can also reach a window that is already gone. Quitting from either the window or the tray should close everything exactly once, and nothing should touch a closed window.

Right now the Closed handler on home awaits QuitAsync. QuitAsync calls home?.AllowClose() and home?.Close() but never clears home. If the user closes the window, QuitAsync runs and calls Close on a window that is already closing. If the quit comes from the tray, Close fires Closed, and that starts QuitAsync a second time. So two shutdowns of the tray and the runtime can overlap. The tray callbacks also use the home window unconditionally, and so does the lite-mode notice, which is shown after an await on LiteModeProbe that can finish after the window has closed.

I'll treat the static home field as the single record of whether a live window exists. The Closed handler sets it to null before quitting. QuitAsync takes the window into a local, clears the field first, and only then calls AllowClose and Close. That way the re-entrant call from Closed finds null and skips closing the window again. The tray callbacks and ShowLiteModeNotice switch to null-conditional calls. A plain "already quitting" flag would also work, but clearing the reference covers the stale-window uses as well.

The rest of QuitAsync still runs twice on re-entry, so whether disposing tray and stopping runtime twice is harmless needs checking. A test should close the window and quit from the tray, and assert that Close happens once and no call reaches a closed window.